The preview hologram code converts the float arrays in pose and transform data into Unity vectors and quaternions through two helpers named only V and Q. At call sites such as the seat's base scale, each preview box's local transform and the partner offset in Update, those single letters give no hint of what they produce, so readers have to jump to the definitions. The helpers should carry names that say what they convert to. Behaviour must stay exactly the same, including that short arrays still throw. This matches readability cleanup in related files.

Two internal static helpers turn float arrays into Unity types. V reads elements 0 to 2 into a UnityEngine.Vector3. Q reads elements 0 to 3 into a UnityEngine.Quaternion. They are used all through the preview. The constructor takes the base scale from entry.Pose.LastWorldSeat.Scale. The loop over PreviewBoxes sets each box's localPosition, localRotation and localScale. Update offsets the partner by _partnerLocal.Position times scale and rotates it by _partnerLocal.Rotation. Local copies a NordaVan.TransformData onto a transform. Nothing is wrong with their behaviour. The names are just too short to read: in an expression like rotation * Q(_partnerLocal.Rotation) the reader has to know what Q means.

I'll rename them to ToVector3 and ToQuaternion. That says the result type, and it reads naturally inside the longer expressions. The doc comment above them says the arrays need at least three or four elements and that shorter arrays throw. That comment still holds, so it stays as it is. I could add extension methods on float[] instead, but that changes the call shape and pollutes every float[] in scope. A plain rename is the smallest change. It also fits the other renames being made in this cleanup, such as R to RotateRight and FordHeight to ReferenceHeight.

Both helpers are internal, not private, so code elsewhere in the assembly may call V or Q. I'll search the project for those call sites and update them too, or the build breaks. The single-letter names make a text search noisy, so I'll rely on the compiler to flag every leftover use. Inside this file I need to update the constructor, the box loop, Update and Local. The bodies stay the same, so the element order, including the x, y, z, w order for quaternions, does not change.

No new test logic is needed beyond what already exists. If there are tests, they should pin down that ToVector3 maps elements 0 to 2 in order and that ToQuaternion maps 0 to 3 in order. They should also check that arrays shorter than three or four elements still throw, so the rename doesn't quietly change behaviour.